Random draws in the game service are not independent when they happen close together. Picking a participant, picking a matching participant and choosing a turn's duration each build their own fresh random source, so rapid successive draws can repeat the same outcome. Draws should vary properly even when made back to back. Separately, deleting all participants should behave cleanly when the list is already empty.

Today each draw site calls `new Random()` inline. That happens when selecting a participant by `Skip(index).First()`, when selecting from `matches`, and when computing a turn's `Duration` from `Next(1, 11) * 5` seconds. A `Random` built without a seed takes its seed from the clock on some runtimes. Instances created in quick succession can therefore share a seed and produce identical sequences. The result is the same participant or the same duration being picked repeatedly. I'll hold one `Random` in a readonly field and use it at all three sites, which also keeps the existing bounds unchanged. I'm not switching to a static shared instance or to a cryptographic generator. A per-service field is enough, since the service probably isn't hit concurrently from many threads. That is worth confirming, because `Random` is not thread-safe.

In `DeleteAllParticipants` I'll only call `RemoveRange` on `_participants` when `Count > 0`. That avoids emitting an empty change set or touching the list needlessly. The repository `DeleteAll` and the `Reset` still run either way. A test should check that consecutive selections aren't all forced identical, and that deleting from an empty list doesn't throw.